In the footing view model's recalculation code, the local variables holding the selected ULS and SLS quasi-permanent design calculations are misspelled as "designculation…". This makes the code harder to read and search. Rename them to the correctly spelled form without changing behaviour.

After calling FootingData.Calculate(), the method casts the entries for SelectedLoadGroup_ULS and SelectedLoadGroup_SLS_QP into two locals: designculationULS, a DesignCalculationHolderFootingULS, and designculationSLS_QP, a DesignCalculationHolderFootingSLS_QP. The ULS one then feeds Splitting_Utilization.Utilization via CalculationSplitting.Utilization * 100. The names look like "designCalculation" with a chunk dropped and the casing lost. That makes the method harder to read and means a search for "designCalculation" misses these locals. The fix is a plain rename to designCalculationULS and designCalculationSLS_QP. I'm keeping the existing ULS and SLS_QP suffixes because they match the surrounding SelectedLoadGroup_ naming.

Both variables are locals, so nothing outside this method depends on their names. I still need to update every use further down the method, not only the splitting line, or it won't compile. I'll search the rest of the body for "designculation" to catch any remaining references. Behaviour stays identical, so no new test is needed. Existing tests should pass unchanged, and a clean build confirms the rename is complete.